The supplier catalogue screen no longer builds. The category pickers for product group (ucWarengruppe) and item category (ucArtikelKat) now expose their category type as an enum, not a plain int. The screen still compares and assigns that type directly against the integer KategorienID, and that no longer type-checks. The screen has to build again. It must keep its current behaviour: detect when a picker sits on its top-level entry, skip the category filter in that case, and reset the product group to the top-level entry when the supplier changes or is cleared.

Today the catalogue search builds a WHERE fragment from both pickers. When a picker's Kategorie is set and its KategorienID differs from KategorienTyp, it appends a nested-set join on lft, rgt and root. The product group joins kategorien directly. The item category goes through lieferantenartikelkategorienzuordnung. The supplier-change handler also writes KategorienTyp back into ucWarengruppe.KategorienID, once when a supplier is picked and once in the else branch where LieferantID becomes -1 and the picker is protected. All four spots assume KategorienTyp and KategorienID have the same integer type.

The picker's KategorienTyp is now an enum type. C# will not compare an enum with an int, and will not assign one to the other, without an explicit conversion. That is the whole cause.

I could instead change KategorienID to the enum type, or add an int helper on the picker. But KategorienID holds real category row ids from kategorien, not only the root marker, so typing it as the enum would be wrong. A helper would also touch the control, which I'd rather not change here. An explicit (int) cast at each of the four places keeps the meaning exactly as it was. The root entry's id equals the numeric value of its type. That only holds if the enum's underlying values match the old integer constants, which I still need to confirm where the enum is declared.

Other screens that use these pickers probably compare or assign KategorienTyp the same way, so a build across the solution should surface them. A test should check two things. A picker left at its top-level entry must add no kategorien join to the query. Changing or clearing the supplier must reset ucWarengruppe.KategorienID to the integer value of its type.